Under Mono, editing or adding a bill does not save everything. The amount is lost, and so are the monthly amount, the advanced pattern and the last-updated time. Confirming the dialog with OK can also close it before it counts as accepted. Bills, income and shopping items should save everything the dialog shows, both on OK and when the user answers Yes to the save prompt.

In billitem, both the OK handler and the Yes branch of the save prompt only stamp dttoday.Value = Now(). The code relies on data bindings to carry the controls' values into the row behind Form1.BillsBindingSource.Current. Under Mono those bindings do not write back. They cannot parse the currency text in txbillamount, and they do not pick up values set in code on lbmonthly, lbadvancedpattern or the hidden dttoday. So the row keeps stale values.

Rebinding with custom parse handlers would touch every control, and the Mono behaviour would still be uncertain. Instead I will write those four columns directly into the current DataRowView in a small helper. I will call it from both save paths before the dialog closes, using CDec for "Amount" and "Monthly Amount". That relies on checkforerrors having passed on the OK path. On the Yes path I assume the values are parseable, though that probably needs a look.

The OK handler sets DialogResult before okclick. Mono closes the dialog as soon as DialogResult is set, so FormClosing would run with okclick still False and show the save prompt. I will set okclick first.

The income and shopping dialogs need the same treatment. Form1 also has to seed the date columns on new rows, and it should read the new row's index from the binding source. Tests should check that the amount, monthly amount, pattern and timestamp persist after OK and after Yes, with no prompt after OK.